Whoever prepares material requisitions has no way to see which service orders still need one. Today the service-order reader can only list orders filtered by agricultural year, season, farm, crop and operation. We need a list of the orders that are still open ("Em Aberto"), have inputs, and have no material requisition tied to them, either on the order or in a requisition's link table. These rows should carry the same descriptive data as the existing listing. Each listed order should also report which requisition it points to, so screens can tell linked orders from unlinked ones.

ListaOrdens builds one LINQ query over OrdemDeServicoEntity. It puts the filter on year, season, farm, crop and operation straight into the where clause. It then left-joins fazenda, cultura and more for the display names, and projects into OrdemDeServicoProxy. The proxy carries the ids but not IdRequisicaoDeMaterial, so no caller can tell whether an order is already linked to a requisition. A second listing with a different filter would mean copying that whole join-and-project block.

So I'll split it. The join and projection move into a private Lista method that takes an IQueryable<OrdemDeServicoEntity>. ListaOrdens passes in its filtered table. The new listing passes a query that keeps orders where Situacao == "Em Aberto" and IdRequisicaoDeMaterial is null. The order's id must also appear among the IdOrdemDeServico values of InsumoDeOrdemDeServicoEntity, and must not appear among those of OrdemDeRequisicaoDeMaterialEntity. Both subqueries stay as IQueryable, not lists, so Contains should translate into SQL EXISTS / NOT EXISTS with no extra round trip. An order can be tied to a requisition from either side, so I check both the column and the link table. Otherwise an order linked by only one side would still show up as pending. The "Em Aberto" literal matches what the mobile reader uses, which probably keeps the two consistent.

In the projection I add IdRequisicaoDeMaterial. That needs a matching nullable property on OrdemDeServicoProxy, which I still need to check exists or add. Callers of ListaOrdens should get the same rows as before, plus the new field. Tests should cover several cases that each keep an order out of the list:
- the order is open with inputs but has IdRequisicaoDeMaterial set;
- it appears in the requisition link table;
- it has no inputs;
- it is not "Em Aberto".
Another test should confirm that an open order with inputs and no links of either kind is listed, with its names filled in.